The RAPI wrapper and the sync screen use bare numbers for result codes. Success is a literal 0, and the sync code also checks for -205 and -201. At least one of these numbers is explained wrongly: -205 carries a comment saying the file does not exist, but it really means the file is empty (size 0). Readers cannot tell which failures the sync deliberately tolerates. I want every success and error comparison in both places to use the named result codes, with comments that say what each tolerated code means. Runtime behaviour must not change.

Today the functions in this wrapper set `RetCode` to a literal 0 and return 0 when they succeed. The monitor loop treats `ActiveSyncCheck() == 0` as connected. The file-size step in the copy routine returns early on any non-zero result from `FileSize_PdaFile`. On the calling side, the sync screen compares `FileCopy_PcToPda` results against 0 and -205, and `FileCopy_PdaToPc` results against 0 and -201. The -205 check has a comment calling it "file does not exist". That comment is misleading, because in the pc-to-pda direction that code is the empty-file case. It probably gets tolerated because the dummy `LoadMasterFlag.dat` is written empty on purpose. The real cause of the confusion is magic numbers that nothing ties back to a meaning.

I will spell success as `RAPIW_GENERAL_OK` everywhere inside the wrapper: the initial `RetCode` values, the final return after `CeRapiUninit`, the `ActiveSyncCheck` test in the monitor thread, and the `FileSize_PdaFile` early-return check. On the caller side I will reference `RAPI.RAPIW_GENERAL_OK`, `RAPI.RAPIW_FILE_ILLEGAL_SIZE` and `RAPI.RAPIW_FILE_CANNOT_OPEN`, so the constants must be publicly reachable on the class. I will also fix the comment so it describes an empty file.

Only the spelling changes, not the values. `RAPIW_GENERAL_OK` has to be 0, and the two file codes have to keep -205 and -201. Otherwise the tolerated cases would change without anyone noticing. I still need to check that their declarations match those numbers. The catch blocks and any other numeric returns outside these hunks still need a look for leftover literals. A test should pin down three things: a successful copy returns `RAPIW_GENERAL_OK`; copying an empty file from the PC is not counted as a sync failure; and copying `manicaet.dat` when it is missing on the handheld does not set `ret = 9`.